The force graph pane's layout worker never talks to the pane. Its position publishes, pauses, settle marks and warm-start cache go nowhere the pane reads, and the view doesn't frame the graph when the layout settles. The pane and the worker should share that state, and the view should frame the body once the layout settles.

Today the constructor passes a bare factory to the base class, one that just creates a new ForceGraph. Afterwards it builds its own GraphPositionMirror, GraphPauseSignal, GraphSettleSignal and WarmStartCacheTarget. Those four objects are never handed to the model, so whatever the worker publishes or signals lands on different instances, or nowhere, and the pane reads stale state. The fix is to create them in one place. I'll add a static CreateModelFactory that makes the four objects, hands them out through out parameters, and captures them in the factory closure given to base. The constructor then assigns the same instances to its fields.

Wiring them up after base() would be too late if the base class builds the model at once. Creating them inside the base call avoids that timing problem. I'll also set _settleSignal.Settled to OnLayoutSettled so that a settle mark frames the body. OnLayoutSettled still has to be written, and it probably has to marshal onto the UI thread if the worker raises it off-thread. A test should check that a settle from the model fires OnLayoutSettled on the pane, and that positions published by the worker show up in the pane's mirror.